The game control scripts for the construction mini-games write their float timing and scale values as casts on double literals, such as (float)0.7 and (float)(0.4). This appears in tween durations, delays, sound volumes and Invoke times. It is noisy and harder to read than ordinary C# float literals, and each script writes the same kind of value differently. The values should be written in one clean form throughout, including the game-end, roller move-out and road-stretch code here. Every number and every behaviour must stay exactly the same.

In this controller, GameEnd stops the roller button's audio and plays gameEndSound through SoundManager.PlaySFX with (float)(0.4) as the last argument. RollerMoveOutScreen tweens the roller toward truckMoveOutPoint's x. It uses a delay of (float)0.7, runs for (float)18, and calls GameEnd on completion. RollerForRoad stretches flagRoad's localScale to (float)-27.67 in x, using a (float)1.1 delay and a (float)9.5 duration. All of these compile and work. They are simply written as double literals cast to float.

I'll replace each cast with the matching f-suffixed literal: 0.4f, 0.7f, 18f, -27.67f, 1.1f and 9.5f. A decimal literal cast to float rounds the same way as the equivalent f literal. The negative scale also keeps its sign, since -27.67f is the same value as (float)-27.67. Integer literals that already convert implicitly, like the 1s in the scale vector and the 0 in PlaySFX, can stay as they are. I won't pull these numbers into named constants. The comments in the code already explain them, and the 0.7 delay is matched on purpose by the Invoke in the action button script, so moving it would spread the change further than this cleanup needs.

The same pattern runs through the other construction scripts: the troat, the bridge part, the B3 controller and the action button. I'll clean those up at the same time so the style is consistent. There is no behaviour to test. A check only needs to show that the roller still starts after 0.7 seconds, ends the game on arrival, and that the road stretch still trails it as before.